Several web test classes each carry their own copy of the same code. Each one reads the mail pickup folder setting from web.config, finds the .eml file whose subject matches, and decodes the base64 HTML attachment. Each also keeps an identical private helper that reads several element texts from a page by id. The copies have already drifted apart: some resolve the folder relative to the web.config directory in slightly different ways, and the attachment regexes differ. I want one shared way for tests to fetch a picked-up mail and its attachment, and one shared way to read multiple texts, so that fixes happen in one place.

This test class sends two mails through the site. One is addressed to the user, with subject "Usuario …", and one goes to the client, with subject "Cliente …". The test then opens web.config itself. It reads the CorreoCarpetaRecogida key, combines it with the config's directory, and reads every .eml file. It picks each mail with Single on its subject line and pulls out the attachment whose filename matches "Cliente Norte \d+\.html". It decodes the body from base64 as UTF-8. The class also has a private Textos helper that maps ids through TmspSitio.Texto. The other test classes (CxP, Bancos, consultas, EdoFin) repeat the same folder lookup and decode with slightly different regexes. One of them wraps it in a private Anexo(asunto) that matches any filename.

I will move this into a shared TmspCorreoRecogido type with two methods. Correo(asunto) returns the raw text of the one mail whose subject matches. Anexo(asunto, filenamePattern) returns the decoded attachment. When no pattern is given, it should accept any filename, which is what the Bancos and consultas callers need. Textos goes onto TmspSitio as a public static. Each file then imports it with a static using and drops its private copy. I prefer this over making the Bancos class's private Anexo visible. That helper only matches any filename, and some of the other classes match on a specific name, so the shared version needs the optional pattern. Keeping Correo separate lets callers assert on headers such as To and From without decoding anything.

Edge cases carry over from the current code. Single should still throw when two mails share a subject or when none exist, because the subjects include the user name to keep them unique. The pattern is a regex fragment, so callers keep escaping the dot and writing \d+ as they do now. The pickup path should still be combined with the web.config directory in every case, as all the current copies do. Base64 lines must have their whitespace stripped before decoding.

With the inline code gone, this file no longer needs System.IO, System.Text or System.Xml.Linq. System.Linq and System.Text.RegularExpressions stay because other code here still uses them. Any other test files that use Textos or read the pickup folder probably need the same treatment; I should search for them. The existing assertions stay as they are: the recipients, "$3,660.00" for saldoActual, the disabled txtbxPeriodoVencido input, and no ligaEnviarCorreo. If they still pass after the move, the shared helper behaves the same as the inline code did.